In the CYVIVEX.Kernel interfaces for view items and serialized event items, members refer to content types by the short form `Content.ContentClass` and `Content.ACM.IACMCyvivexContent`. With related changes elsewhere in the solution, that short form probably no longer binds reliably to the CYVIVEX.Content namespace from inside CYVIVEX.Kernel, so these declarations break the build or risk binding to the wrong thing. The interfaces should name their content types without ambiguity. Their public shape must stay exactly as it is so that existing implementers and callers keep compiling unchanged.

Right now the interfaces in this file (ISerializedEventItem, IViewItem, and the one above it that declares Children, ChildrenForBranchSync, Parents, RootObjects, AddElement and RemoveElement) are declared inside `namespace CYVIVEX.Kernel`. They name their parameter and return types relatively: `Content.ContentClass`, `CYVIVEXClassList<Content.ContentClass>`, and `Content.ACM.IACMCyvivexContent`. That works only while the first identifier `Content`, looked up from CYVIVEX.Kernel outward, lands on the CYVIVEX.Content namespace.

The related edits around the solution suggest that assumption is weakening. Unit, Reference, Relationship, SelectiveItem, SelectiveList and ReleaseInfo all move to a base of `CYVIVEX.Content.ContentClass`. The property casts in the Attributes classes now use `CYVIVEX.Content.Property<DateTime>` and `CYVIVEX.Content.GuidProperty`. `CYVIVEX.Format.TypeConverters` is now brought in with `using static`. The ACM.Sys files gain `using CYVIVEX.Kernel;`. I read this as some name `Content` becoming visible in the Kernel lookup path, or at least becoming ambiguous there. The exact source of the clash still needs a look. Either way, these interface declarations fall into the same category. ISerializedEventItem even has a property called `Content`, which is the kind of spot where a bare `Content.` prefix is easiest to misread.

I'm going to qualify every occurrence with the full `CYVIVEX.Content` prefix. There are other options. I could add a namespace alias at the top of the file, or use `global::CYVIVEX.Content`. An alias would introduce a new local name that readers have to learn, and it would differ from what the sibling files are getting. `global::` is the strongest form, but nothing so far indicates that `CYVIVEX` itself is shadowed inside CYVIVEX.Kernel. Using the same spelled-out form as the other files keeps the solution consistent and greppable. If `CYVIVEX` ever did get shadowed, switching to `global::` would be a mechanical follow-up.

The resolved types stay identical: ContentClass and IACMCyvivexContent in the same namespace as before. So this changes no signatures at the IL level. Implementers of IViewItem and the other interfaces need no edits, and neither do callers. The IExtendedViewInformation parameters and the methods that return MetaClass lists are left as they are, because those names aren't under the `Content.` prefix. I'll still check the rest of this file, outside the interfaces touched here, for any remaining bare `Content.` references, including XML doc `cref`s. A stale reference there would compile with only a warning and could quietly point at the wrong symbol.

Other places still need attention. Any file in CYVIVEX.Kernel or its sub-namespaces that uses the short prefix has to be brought in line. The list class's ConvertToContents has already been brought in line. Implementations of these interfaces that repeat the short form in their explicit member signatures must match too, otherwise explicit interface implementations may fail to bind. Files under CYVIVEX.Content that now import CYVIVEX.Kernel are the reverse risk, and I'll confirm they still resolve their own types.

Since the behavior doesn't change, the main test is that the whole solution compiles without ambiguity errors or new warnings. A useful extra check would be a reflection-based test. It would assert that the content-typed parameter and return types of IViewItem.Children, Parents, AddElement, RemoveElement and IsDefinedForChildsEvaluation, and of ISerializedEventItem.Content, are exactly typeof(CYVIVEX.Content.ContentClass) or typeof(CYVIVEX.Content.ACM.IACMCyvivexContent), or CYVIVEXClassList of ContentClass. That would catch any future reintroduction of a shadowing name that silently rebinds these signatures.